Collections read from the Java side, such as a group's RequiredFeatures set, seem to come back as copies. So handing one back and then editing it, or editing an element of an assigned StrokeDashArray, has no effect on the element. Collections that come from Java and go back to it should stay the same Java object, so changes are seen.

The binding exposes properties like SvgConditional.RequiredFeatures and Style.StrokeDashArray. The marshalling for sets and arrays probably copies them into fresh managed collections when they are read, and builds new Java objects when they are assigned. The problem is that a caller who reads a set, assigns it back and then adds to it does not see the addition when reading again. Likewise, changing one entry of an assigned dash array does not reach the Java array. The better fix is for the binding to recognise a collection that is already a Java object and pass that same reference through, not to stop copying altogether. Managed arrays still need a Java-backed array that writes element changes through.

A test should pin both paths down. After group.RequiredFeatures = features, adding "f3" to features must make "f3" show up in group.RequiredFeatures. After assigning a two-element Length array to StrokeDashArray and setting index 0 to Length(7), reading StrokeDashArray[0].FloatValue() must give 7.